Across the database layers and the other service code, many methods store a freshly built value in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style warning. The wanted outcome is that these methods return the value directly, with behaviour left unchanged.

In the MySQL data class, three methods follow the same pattern. The data-layer factory builds a ThreadSafeDataLayer into `dl2` and then returns it. The blob-to-file helper writes the temp file, closes it, opens a fresh read-only FileStream into `picFile` and returns that. `byteArrayToImage` stores `Image.FromStream(ms)` in `returnImage` before returning it. None of these locals is read again, logged or used for anything else, so each is pure clutter. The fix is to return the expression inline. The try/catch in `byteArrayToImage` stays as it is, because an exception from `FromStream` is still raised inside the try block. The file handle is still opened after the write stream is closed.

The same pattern appears in the Access, MSSQLI, localization and KontactInterface code, and I am cleaning those up in the same pass for consistency. The return types already match the method signatures, so no casts are needed. Because this is a pure refactor, the existing behaviour is what a test should pin down: the data layer is created, the temp file's contents round-trip correctly, and invalid image bytes still fall into the catch path.